The events tool window no longer matches the current wrapper and source-path mapping APIs, so it does not build or work. Clicking an event should still open its source file at the recorded line, downloading the file from the remote host if needed. The inline "<=" timing label should still appear on the source file of the last event, matching paths without regard to letter case. Working out which file gets the label must never download anything, because annotations are drawn often and should stay fast.

This file talks to the debug session through `_Wrapper` in two places. When an event item is activated, it maps the remote `item.FilePath` to a local file with `SourcePathMapper.SourceLookupMode.AllowDownload` and passes the result to `ProjectRegistry.OpenFile` inside a try block. The annotation provider keeps the wrapper's project context and checks whether the last event's file matches the file being annotated. It maps that file with `GDBSourcePathToLocalSourcePath(..., HostInfo, false, false)` and compares both sides after `ToLower()`. The members used here (`PathMapper`, `TargetContext`, `ConnectionContext`, `ProjectContext`, and the old mapping method on the project's path mapper) probably no longer match what the wrapper and mapper offer. I'll confirm the exact names and argument order against those types.

For the open-file path, I'll use the wrapper's source mapper and pass the host connection and path settings in the order `MapRemotePath` expects, keeping `AllowDownload`. For the label check, I'll move to the same `MapRemotePath` entry point on the project's path mapper and pass `DefaultHostContext` and `CommandTransformer`. I'll use `SourceLookupMode.LocalOnly`, because this runs during annotation and must not reach the network. The two `false` flags in the old call probably meant the same thing, but I should check that. The null checks on `lastEvent.FilePath` and the case-insensitive comparison stay as they are. A null mapping result still simply gives no label.

Tests should check three things. Activating an event goes through the download-capable lookup. The label appears only for the file whose mapped local path equals the annotated path, ignoring case. Building the label never triggers a download, including when the file is not available locally.